The Telegram webhook endpoints accept any POST, so anyone who knows the URL can push messages into the live feed as if Telegram had sent them. They should accept only requests carrying the secret token configured for the bot, in the X-Telegram-Bot-Api-Secret-Token header Telegram sends, and answer others with 403. Separately, the private chat page writes the recipient name from the query string into the page as-is, so a name like "bob<3" is taken as markup instead of shown as text. The site tests should cover both.

The site tests post sample updates to both webhook pages under several routes, with and without the .aspx suffix, using the plain Http client with no extra headers, and expect 200 every time. Both webhook code-behinds will now compare the X-Telegram-Bot-Api-Secret-Token header with the TelegramSecretToken app setting and return 403 on a mismatch, so every existing post would fail. I'll add a second HttpClient, Telegram, whose default headers carry the token. I use "change-me" because it is probably the placeholder value in the test site's config, and that still needs a check. Sending the header on every request, and not adding it per request, keeps the loop short.

For the rejection path I'll reuse the space-separated route strings, marking a case with a third token "-" to mean it goes out without the header and must get 403. I add one for /telegram-webhook and one for /webhook.aspx, so both pages and both URL forms are tested. These rejected posts carry a valid message body, and the existing check that exactly one feed line for @ann arrives, with nothing after it within 1000 ms, then confirms that the 403 posts never reach the hub.

On the private chat side, the label will be set from Server.HtmlEncode(to) in place of the raw value. The test requests the extensionless private_chat route with to=bob<3 and asserts that the page contains ">bob&lt;3<". The tags on both sides make sure the encoded name is the whole text of an element, and not only a match inside an attribute or a hidden field.